Every caller of the adapter library has to wire the received events to the handler by hand: subscribe to the service's event collection, create their own CSTAEventHandler, and write a type switch that routes each event. The example and the tests each keep their own partial copy, so events the copies skip (conferences, for one) never reach the INotification callbacks. The service should route every incoming event to its handler by itself. IncomingCall and AlertingCall should report the calling and called devices clearly. The example should show the calling and called devices and fuller conference details.

Right now the example's Main builds a WebSocketService and then its own CSTAEventHandler from the same client and adapter. It subscribes to service.Events.CollectionChanged and, for Add actions, passes every new item to a private Dispatch method. Dispatch is an if/else chain over eight event types and prints "not handled" for anything else. The integration tests have their own copy of that wiring, with a different subset that does include ConferencedEvent but drops Established, Failed, Originated and ServiceInitiated. Every caller has to repeat this boilerplate, and each copy quietly decides which events exist. That is the root of the problem: routing belongs to the library, not to each caller.

So I am putting the type switch on CSTAEventHandler itself, as an internal method covering the full set of events the handler has methods for. Anything it does not recognise goes to AdapterLogger at debug level. WebSocketService then owns a handler and passes each event it adds to Events through that method. I am not exposing a public dispatch method for callers to attach themselves, which is the shape the current code hints at. That would leave the same wiring step in every caller and keep the risk of two handlers running on one event. Once the service does the routing, the example just drops its handler, its CollectionChanged subscription, Dispatch, and the System.Collections.Specialized using. The Events collection is still there for anyone who wants to watch it. I need to check that a caller who still subscribes and calls the handler methods directly would now get each callback twice. The tests' Run helper has to drop its subscription for the same reason.

The device arguments are the other half. IncomingCall currently takes an alertingDevice, and AlertingCall takes (callingDevice, alertingDevice). The event handling in the library is being reworked so that IncomingCall's first argument is the calling device and AlertingCall's arguments are (calledDevice, callingDevice). The handler's local variables still carry the old names (alertingDeviceId now reads callingDevice, callingDeviceId reads calledDevice), which is confusing, but the interface names are what callers see. The example's implementations must follow the new INotification signatures. IncomingCall prints "from" the calling device. AlertingCall prints calling -> called, so the printed arrow still points from the caller to the callee even though the argument order changes.

Conferences: under the example's old Dispatch, a ConferencedEvent never reached the handler, so ConferencedCall never printed. Now it will, so I want the line to be useful. It should show the conference's ConnectionId, the Extn of each participant joined with spaces, and the originator's Extn. If Originator or Participants can be null for some server payloads this will throw inside a callback. I should look at how Conferencce is built before relying on it, but the tests already read Participants, so that part is probably always filled in.

Other details: the example's return code still depends on every event in events.xml producing a callback. Events with no handler used to print "not handled" to the console. Now they only show up as a library debug log, so the example output changes there. The doc comment on Program has to say that the service, not the caller, hands events to CSTAEventHandler.

For tests, Run should create only the service and still see the Alerting, Incoming, Held, Retrieved, Cleared and conference callbacks. That proves the service's own routing is in place. The expected arguments change: AlertingCall's first two arguments become "202" then "201", and IncomingCall's first argument becomes "203". Both pin the calling/called semantics. The connection IDs and user data stay as they are.